When I open a part into a job that already has a disc and a part on it, the new part lands at the position stored in its file. If both files use the same coordinates, the two parts sit on top of each other. The program also leaves me in the initial‑placement step afterwards. Opening a part should put it inside the disc, clear of the parts already there, with no placement step left running. The same goes for nesting only the selected part: it currently ignores the unselected parts and can end up overlapping them.

Today the automatic placement only really respects other parts in the global nest. NestPartsInBlank_Global lays out every part at once, and the existing test checks that both crowns end up inside the 98.5 disc and apart. Two other paths do not do that. When a part is loaded into a blank model that already has a Blank, it keeps the coordinates from its file. The test comment points to a "Set initial default placement" command that is still current after loading, so the user is dropped into an interactive placement step. When only the selected part is nested with NestPartsInBlank, the unselected parts are probably not treated as obstacles. Nesting two parts one by one can then stack the second on the first.

The cause seems to be that both paths place one part as if it were alone on the disc. The fix I want is that loading into a disc and single‑selection nesting both run the same placement the global nest uses. The part being placed should be movable, and every other part on that blank should be fixed space it must avoid. Loading should then finish the placement itself instead of leaving the initial‑placement command open. I prefer this over a special offset when loading. Nudging the new part sideways by its width would work for two crowns at 0..10 but would not keep it inside the disc. It also would not cope with a third or fourth part, and the nesting code already knows the disc boundary.

There are edge cases. With no blank set, loading should probably keep today's behaviour of using the file position. The second test loads both parts first and only then sets the blank, and its comment says both stood at their file position at that point, though it does not assert that. If the disc is full and no free spot exists, the result needs a look, probably a message rather than a silent overlap. Undo after a load placement should keep behaving as before, which still needs checking in the load command.

The tests need small helpers. InsideDisc and Apart currently sit inline in the global nest test, so I will pull them out and reuse them. InsideDisc tests every pairing of the min/max X with the min/max Y of the bounding box against a radius of 98.5 / 2, so all four corners must fall within the disc. Apart requires the boxes to be separated on X or on Y.

The first new test sets a Blank from the first BlankTypeSet entry on blank model 0 before loading two crowns. It asserts that both are inside, that they are apart, and that CommandHandler's CurrentCommand is null. The null check pins down that no placement step lingers. The second test loads both crowns before setting the blank. It then selects each part in turn, clearing the selection first, and runs NestPartsInBlank. It asserts that both end up inside and apart. That pins down that the unselected, already‑nested part blocks the second placement.

Both tests run through MainProgramTests.CreateRunner in their own AppDomain and unload it in finally, like the existing ones. Loading and nesting state therefore does not leak between tests. The global nest test keeps its assertions; only its inside/apart checks move into the shared helpers.